The plotting code names enum values through duplicate aliases such as OptimizationType.Permanent, PlatformType.Mobile and FractionsType.Numeric, next to their real names. Readers must work out which values are the same. Each value should go by one name, with behaviour unchanged.

OptimizationType carries an alias block that maps kNumbers to Numeric, kSymbolics to Symbolic, Standard to Symbolic and Permanent to None. The plot region's OnEvaluation sets Permanent, which is really None. I am deleting that alias block, so every use of those aliases has to move to the canonical name or the build breaks. OnEvaluation becomes OptimizationType.None, and the special functions use Numeric and Symbolic. The stored values stay the same, so evaluation behaves as before.

PlatformType and FractionsType probably have the same kind of aliases. In Calculate3DPoints, Mobile becomes Smartphone, and elsewhere in the plot region the decimal fractions setting becomes FractionsType.Decimal. Before I rely on that, I need to check each enum and confirm the old and new names share a value. Otherwise the 0.5 scale factor or the fraction display would change. Other callers also need updating: Android and Desktop, Fractions, and the PageModelViewMode names. A test should check that the serialized "optimize" and "fractions" output and the 3D plot scaling on smartphones stay the same.